In the grid designer, working out the position of a persisted header or footer row fails when that row sits directly on the grid rather than inside a group. Its parent group is then null, so the lookup crashes. Header and footer rows that belong to the grid itself should be located correctly too.

The code switches on the row's location to find its index. For fixed header rows it asks the GridControl. For Footer and Header it always goes through persistedRow.ParentGroup and then FooterRows or HeaderRows. A row added to the grid's own header or footer collection probably has no parent group, so ParentGroup is null and the IndexOf call throws a null reference exception.

My fix is to use the parent group when there is one and to fall back to persistedRow.ParentGrid otherwise, then read the same FooterRows or HeaderRows collection from whichever parent applies. This assumes ParentGrid exposes those collections under the same names, which I still need to check. The fixedRow and footerRow flags stay as they are. A test should cover grid-level and group-level header and footer rows and check that each gets the right index with no exception.